The loop that parses the SMS report into table rows uses misleading variable names. Each split piece is called `rows` though it is a single row, and `countRow` actually counts commas. They should be renamed so the parsing logic reads correctly, with behaviour unchanged.

The report has its newlines stripped and is then split on "<br>". Each piece is one row, yet the loop variable is named `rows`. Inside the loop, `countRow` counts the commas in that piece, and the result decides the branch. At four or more commas the row is handled. Exactly four commas means five columns, which are assigned straight to `fields`. More than four means the first columns are copied one by one. Both names suggest something they are not, which makes the "countRow != 4" check hard to follow.

I'll rename `rows` to `row` and `countRow` to `commaCount`, everywhere they appear, including both `Split(',')` calls. This is a rename only. The conditions (>= 4, != 4), the array size of 5 and the splitting stay exactly as they are. A test that feeds rows with fewer than four, exactly four, and more than four commas should give the same table contents before and after.